In SetTotalMB, the locals that hold the file and document sizes are named as if they held megabytes, but they hold bytes. That misleads anyone reading or changing the size logic. The names should say what the values really are, and behaviour should stay exactly the same.

SetTotalMB reads akteFilesView.getGesamtDataSize() and akteDocsView.getGesamtDataSizeInBytes() into doubles named mbOfFiles and mbOfDocs. It then divides their sum by 1024 twice and rounds to two decimals for tfMB. It also casts each value to long and stores the sum in akte.dataSizeBytes. So both values are bytes, and the existing comment says the stored size is in bytes. The "mb" prefix is simply wrong, and someone could "fix" the math by dropping the division or scaling dataSizeBytes.

I'll rename them to bytesOfFiles and bytesOfDocs and leave the arithmetic, the casts, the rounding and the " MB" text alone. This is a pure rename, in line with the other single-letter renames in the form. No other code should need to change. A test could check that 1,572,864 total bytes still shows "1.5 MB" and sets dataSizeBytes to 1572864.